When a workflow sets a hierarchy parent or a related-table field from a merge field that resolves to nothing, the run crashes. It should keep going and treat the empty result as no linked record (an empty ID), so the workflow step still completes.

In both branches, hierarchy and related table, the code unboxes the result of TemplateValueProcess.ParseMergeField straight to Guid. When the merge field does not resolve, for example because the trigger object has no value in the referenced field, ParseMergeField probably returns null. Unboxing null to a non-nullable Guid throws a NullReferenceException, and that aborts the workflow action. I cast to Guid? instead and fall back to Guid.Empty with the null-coalescing operator. That keeps idParsedValue's type and the code after it as they are. It also avoids adding a separate null check or try/catch around each call.

Guid.Empty matches what the code probably already uses for "no link". Whether code further down, like the "_ObjectID" companion field, treats Guid.Empty correctly still needs checking. If ParseMergeField returns some other non-Guid type, the cast still throws, and that is intended. Tests should cover an unresolved merge field in both branches and check that no exception is raised and the value is Guid.Empty.